Sharing an invite breaks when creating the short link fails or is cancelled: reading the result throws instead of logging that no link came back. When it succeeds, the share runs on a worker thread, where Unity and the share call misbehave. Invites should share reliably and fail quietly.

Right now the continuation on linkTask checks `shortLink != null`, but `shortLink` is the finished task itself, so it is never null. The check does nothing. When the link task faults or is cancelled, reading `shortLink.Result` rethrows inside the continuation, and the "Short link is null!" log never runs. I will test the task instead: require `Status == TaskStatus.RanToCompletion` and a non-null `Result` before calling ShareInvite, and let every other case take the existing log branch.

The second problem is the thread. ContinueWith with no scheduler runs on the thread pool, and both ShareInvite and Debug-style Unity calls want the main thread. I will pass `TaskScheduler.FromCurrentSynchronizationContext()`. That works only if this method is invoked on the main thread, which is probably the case for a MonoBehaviour menu handler, but the call site still needs a look. The auth file is getting the same result-guarding treatment. A test should pin down three things: a faulted link task logs and does not share, a cancelled one logs and does not share, and a successful one shares the URL on the main thread.